The Beltaro integration with the assessor público service breaks in several everyday situations. Some failed lot submissions return an empty reply instead of an E99 error. Exception text with characters such as < or & can corrupt the E99 XML. Lots without RPS complements, or without the provider address in the lot complement, fail to convert. A lot query without RPS lines fails. The lot query sends a stray fixed second municipal registration. A number from an earlier call leaks into the next call. All these cases should produce a valid, correct reply.

In the catch of BeltaroEnviarLoteRps, only two exact connection-failure messages enter the outer branch. Inside it, the first attempt retries and the second builds the E99 reply. Any other exception message skips both, so resposta stays as it was and the caller gets nothing meaningful. I want one rule. Retry once when reenvio is true and the message is one of those two. Every other case builds the E99 response. Folding reenvio into the condition does this and removes the nesting. The E99 body embeds e.ToString() raw inside Mensagem. Stack traces and messages can hold angle brackets or ampersands, and then the reply is no longer valid XML. I escape that text with System.Security.SecurityElement.Escape. That is a framework call, so I need no helper.

BeltaroConsultarLoteRps builds its request with a second INSCRICAO element that carries the fixed value 10888, after the real inscricaoMunicipal. It looks like a leftover from testing, and it sends wrong data for every other provider, so it goes. Further down, DeclaracaoPrestacaoServico and its InfDeclaracaoPrestacaoServico are only created when numeroRPS is not null. If the stored lot data has no RPS lines, later code probably still touches that structure, so the query fails instead of returning the note number. I create both objects every time and keep only the Rps part under the numeroRPS check.

gsNumeroNota is a field, so its value survives between calls on the same plugin instance. The consult, cancel and RPS-consult methods never clear it. A second cancel that the server refuses probably reuses the previous number. Then its reply can replace the saved cancellation return of the first, successful cancel. I clear the field at the start of BeltaroConsultarLoteRps, BeltaroCancelarNfse, BeltaroConsultarNfse and BeltaroConsultarNfseRps. I still need to check the send path's own handling of it.

The conversion code reads envio.ComplementoLote.DadosPrestador in places where orig has the data already. For the SimplesNacionalSituacao2 lookup, the provider CNPJ can come from orig.LoteRps.CpfCnpj.Item. For codMunicipoPrestador, LOCAL is set to "F" only when the service municipality differs from the provider address. Otherwise the provider municipality is the service municipality. So I read the address only when LOCAL is "F", use ds.Servico.CodigoMunicipio otherwise, and leave a short comment saying so. envio.ComplementoRps[y] is also indexed with no check, both for the foreign-country complement and for the tomador's state registration. I guard both with a null check and a length check against y. Then a lot with no RPS complements, or with fewer than the RPS count, keeps the "Brasil" default and leaves RGIE unset.

Rejected alternatives: I could wrap each conversion block in its own try/catch. That would hide real errors and still leave half-filled notes. Defaulting ComplementoRps to an empty array upstream would also work. But the guard here is local and cheap, and it covers callers I do not control.

Tests should pin these down. A lot converted with ComplementoRps and ComplementoServicos set to null should give PAISFORA "Brasil" on a note outside the municipality and a null RGIE. A synchronous send to an address where nothing listens should end with Codigo E99 in the reply. A lot query whose stored data has only the provider and hash lines should still return Numero 1. Two cancels on one plugin instance should leave "sucesso" in the saved cancellation file, while the second reply says the note is already cancelled.